When the index list is reloaded and the query or a row conversion fails partway, the list is left empty or partial, yet it still reports as loaded from the earlier successful load. Callers then trust incomplete data. A failed reload should leave the list reported as not loaded.

Today IndexListLoad clears IndexList first, so a reload replaces the list instead of appending to it. It then runs the IndexStatistic query through Query, adds the rows, and only at the end sets IndexListLoaded to true. The comment there already admits the flaw: if the query or a conversion throws, the flag keeps its earlier value. After one good load, a failing reload leaves an emptied or half-filled list while the flag still says true. Anything that checks the flag to decide whether to load again would skip the load and use the bad list.

I could wrap the body in try/catch and reset the flag in the catch. That is heavier than needed. Setting the flag to false right after the clear ties the flag to the list's real state and keeps exceptions propagating as before. I also need to update both comments. Callers that read IndexListLoaded probably need a look to confirm they handle false after a failed reload. A test should load successfully, then make the query or a conversion throw on reload, and check that the flag reads false.